The example scenes built in code do not quite match what the game's own scripts expect. The 3D model viewer scene gets a "Main Camera" of its own, which it should not. The bang game's play button carries a "Play" caption child that should not be there. The bang game camera is also created differently from the other scene objects. The built scenes should hold only what the game needs, so that tests driving them behave like the real game.

Today BuildHelper3D starts by making a "Main Camera" at (0, 1, -10), tagged MainCamera and with a Camera component, and only then builds the "3D" models. The model viewer probably provides or places its own camera, so the extra one means a second MainCamera-tagged object, and Camera.main could then pick the wrong one. The fix is simply to stop creating it here, not to try to reconcile two cameras. Before I do that I still need to check that whatever supplies the viewer's camera really exists once the scene loads. In BuildBangGame the play button gets a "caption" label with "Play". The button should be only the Button whose clicks call controller.Play and hide the panel, so the caption goes. The listeners stay as they are.

Two smaller tidy-ups go with these. The bang game camera is built with Child(null, "Main Camera", 0, 0). Plain Child(null, "Main Camera") matches how the other root objects are made. I still need to confirm what those two extra arguments did, so that dropping them changes nothing the camera needs. Target.Effect uses the fully qualified UnityEngine.Events.UnityEvent, so I import that namespace and write UnityEvent. A test should check that the 3D scene has exactly one MainCamera after loading and that the play button has no caption child.